The case-management files carry stale and unused using directives. The MvcModels import is unused, and the Abstract namespace import sits mid-list. This adds compiler and IDE noise and blurs real dependencies. The using lists should be trimmed, with no change in behaviour.

This file imports the FrameworkDialogs.CaseManagement.MvcModels namespace, and probably nothing here uses a type from it. It also imports Windows.Abstract, which is still needed. I want the unused MvcModels import gone. I also want Windows.Abstract placed at the end of the list, after System.Data, so it matches where I am putting it in the sibling case-management views and custom controls during the same sweep. Running the IDE's "remove unnecessary usings" would do the trimming, but it would not move Abstract to the end of the list. Editing by hand keeps the existing order and places Abstract the same way in every file.

The risk is removing a namespace that something does rely on, such as an extension method, an attribute, or a type named only in a designer partial. The build is the real check. It should compile with no new errors and no behavioural difference. Other files in the cleanup also need their own dead imports checked.